The de-stat list query reads both the de-stat header table and its detail table but never links them. As a result, every header row pairs with every detail row, and the report shows spurious and duplicated entries. Each detail row should appear only alongside its own header, matched by firm and DRF number.

The query for the main de-stat list lists TBLCDSLPHYSICALTODESTAT and TBLCDSLPHYSICALTODESTATDET in its FROM clause. It filters the header on things like the entry date when vStatus is "ALL". It outer-joins the detail table to TBLCDSLRTAMAST and TBLCDSLISIN. Nothing ties the header to the detail, though. Oracle therefore produces a cartesian product between them, and the report picks up details from other requests, including other firms' rows. The fix is to add the two equality conditions, on nfirmnumber and cdrfnumber. I will place them right before the RTA and ISIN outer joins so they apply whatever the status branch.

These should be plain inner joins, not (+) outer joins. A header with no detail rows has nothing to show in a detail-level list. The key is probably the firm plus DRF number, as the demat tables are keyed, but that is worth a check. A test should run GetDataForMainDeStatList and assert that both join conditions appear in the generated SQL.